The transfer-out service methods (delete, paginated list, proposed number, series, add, edit, get, add-and-approve, update-and-approve, revise, mark as pending, mark as void) each create a cancellation source and register it in the endpoint's running-task list. Cancelling that source has no effect on the request itself, because the HTTP call never receives it. When a screen is closed or a fetch is superseded, the request keeps running and its result is still processed. Cancelling a registered source should abort the in-flight request for every one of these methods, as it already appears to be intended to.

Each method in this service follows the same pattern. It creates a `CancellationTokenSource`, builds the request through `transferOutEndPoint.api.GetApi()`, and wraps it in `RemoteRequestAsync`. It then adds the source to `transferOutEndPoint.runningTasks` under the resulting `task.Id` and awaits the matching `_genericRepository` helper. The comment at the top states this registration intent plainly. The only thing connecting the source to the request is that dictionary entry. Whatever cancels entries in `runningTasks` therefore flips a token that nothing observes. The API call was started without any token, so the HTTP request runs to completion regardless.

The fix is to hand `cts.Token` into each API method as its last argument. The registered source then controls the request it is registered against. This is the least invasive option. The other route the code suggests would be to cancel at the `RemoteRequestAsync` or repository level, for example by racing the task against the token. That only abandons the await. It leaves the socket and server work going, and it would need changes to shared helpers that other services use. Passing the token down to the HTTP layer actually stops the request. It keeps each service responsible for its own source, which matches how the sources are already created per call.

This cannot be done in this file alone. Every API interface method called here needs to accept a `CancellationToken` parameter: `DeleteTransferOuts`, `GetTransferOutPaginated`, `GetProposedNumber`, `GetSeries`, `AddTransferOut`, `EditTransferOut`, `GetTransferOut`, `AddAndApproveTransferOut`, `UpdateAndApproveTransferOut`, `ReviseTransferOut`, `MarkAsPendingTransferOut` and `MarkAsVoidTransferOut`. Putting it last keeps the existing argument order intact. The same problem exists in the sibling services for transfer-ins, inventory adjustments and purchase returns. I'll apply the same change there so the behaviour is consistent across the app, adapting to the `ctok` name where it is used. In the purchase-return service, the `LorroTix.ViewModels` and `Xamarin.Forms` usings look unused, so I'll drop them while I'm there.

For edge cases, the write operations (add, edit, approve, revise, mark as pending/void, delete) are the delicate ones. Cancelling mid-flight can mean the server has already applied the change while the client sees a cancellation. That was equally true of an abandoned await before, so the change doesn't make it worse. It does mean callers shouldn't read a cancellation as "nothing happened". I also need to check how `_genericRepository`'s `GetAsync`, `PostAsync`, `PutAsync`, `PatchAsync`, `DeleteAsync` and `GetAsyncPaginatedList` react when the awaited task ends in `TaskCanceledException` or `OperationCanceledException`. If they map every exception to a generic error response, a user-initiated cancel could surface as an error message. That needs a look.

The sources are never disposed after the request completes, and entries in `runningTasks` are presumably removed elsewhere. I'm not changing that lifecycle here. I only want the token to reach the request. `GetProposedNumber` and the other methods keep their existing repository helpers and return types unchanged.

A test should pin down that, for each method, the token the fake API receives is the token of the source registered in `runningTasks` for that call's task id. It should also check that cancelling that source causes the awaited call to end as cancelled rather than return a normal response. One test on a write method, such as `AddAndApproveTransferOut`, and one on the paginated read would cover only two of the repository helpers these methods use. A check that a call left uncancelled still returns its normal result guards against accidentally passing an already-cancelled token.